The overlay test for default brushes only covers a failed native fetch: it expects an `ArgumentNullException` and an empty cache. The SDK's Java side now answers in tests; the camera getters, for example, return a camera. So the test should instead confirm the normal case. A fetched default brush for a style must be kept, and later requests must get that same brush back.

Right now `TheDefaultBrushOfAStyleIsKeptOnceFetchedAndAFailedFetchKeepsNothing` calls `BarcodeCaptureOverlay.DefaultBrushForStyle(BarcodeCaptureOverlayStyle.Frame)`. It expects an `ArgumentNullException` whose `ParamName` is "implementation", and it checks that the `defaultBrushes` cache has no `Frame` entry. That only holds while no Java side answers the native call. Once it answers, and the camera getters in `ContainerTests` now expect non-null results for the same reason, the fetch succeeds and this test breaks. A failure case cannot be kept, because the test host no longer lacks a Java side. So I drop the failure half and rename the test to say only that the brush is kept once fetched.

The new assertions need two things. The fetched brush is the same instance stored under `Frame` in the cache. A second call to `DefaultBrushForStyle` returns that same instance rather than a fresh one. After that I remove the `Frame` entry again. The rest of the test puts its own `kept` brush into the cache to show that a brush the style already has comes back without asking the native side. Starting that part from a clean entry keeps the two halves independent. The cache is a shared static value, so leftover entries could also leak into other tests. The existing try block probably also restores the cache at the end, and that still needs a check.